Orders created through the JTL stored-procedure wrappers lose the cents of the gross shipping price. A value like 4.95 for fVersandBruttoPreis does not reach tBestellung intact. Shipping prices need to be stored exactly as passed, in every wrapper that creates an order.

The wrapper declares @fVersandBruttoPreis as SqlDbType.Int, unlike @fRabatt next to it, which is Decimal, though its 28 and CStr(15) fill the size and source-column arguments rather than precision and scale. With an Int parameter, a price such as 4.95 is coerced to an integer before it reaches the procedure, so the fraction is lost, or the conversion probably fails outright. The name and meaning point to a money value, so the declaration is simply the wrong type. I'll change it to SqlDbType.Decimal.

I leave precision and scale unset rather than copying the 28 and CStr(15) from @fRabatt. The shipping column's real type still needs a look, and an explicit scale could round or reject values if it doesn't match. The same wrong Int declaration sits in the sibling wrappers that build the same parameter list, so they all need the fix. A test should create an order with fVersandBruttoPreis 4.95 and read the stored column back as exactly 4.95.